Two layout-loading problems need fixing. Loading an OLE object that has no data keeps whatever data the target object already held, when it should clear it. A custom control whose type cannot be found loses its ImageType setting. Both corrupt round-tripped layouts.

In the OleObject load routine, the stored buffer is assigned to Value only when data is present. There is no fallback, so loading into an object that already has data leaves that stale data in place. Setting Value to null in the no-data case fixes this. In the CustomControl loader, ImageType is read from the control node only after the branch that handles the resolved or unresolved type. When asmobjectforWindow is null, execution probably never reaches that read, or leaves before it. I will move the read of ImageType ahead of that branch so it happens in every case. Keeping the read where it is and copying it into the unresolved branch would also work, but it would duplicate the code.

The test should pin down both cases. A snapshot of a fresh OleObject loaded into one that holds data must leave Value null. A layout that declares an AR.CustomControl with a nonexistent ControlType and Assembly and ImageType="1" must load with ImageType equal to ImageTypes.PNG.